The actor tests never exercise several movement calls that Lua scripts already rely on: changing an actor's move speed mid-path (and the matching animator playback rate), changing navmesh agent speed, and querying the distance to the nearest navmesh edge. Coverage is wanted so that regressions in these script-facing behaviours are caught.

The path-following test currently moves the actor, checks its position and ToMoveCurrentPoint, then jumps ahead with AddProgress. Nothing checks that actor:SetSpeed changes what actor:GetMoveSpeed reports, or that the child Animator's speed is rescaled. I insert that check before AddProgress: after SetSpeed(10) I expect GetMoveSpeed to return 10.0 and the first child's Animator speed to be 2. That ratio probably reflects a base move speed of 5. Placing the check here means the later AddProgress position assertion also runs under the new speed.

In the navmesh test, ResumeNavMesh was immediately followed by RemoveNavMesh, so the resumed agent was never seen moving. I now resume, call SetNavSpeed(30), and store DistanceToEdge(9, 0, 9) in a Lua global. After eight frames the actor, heading for the destination (4, 0, 0) set earlier, should keep z between 0 and 0.5. The third element of edge should be 9.0, probably the z of the hit point. RemoveNavMesh and the null-component assertion then follow unchanged. Nothing outside the tests needs to change.